When a custom client configuration is loaded into the ribbon, the client's name is not passed along, so the custom ribbon cannot show or use which client it belongs to. The loaded configuration should include the client name so the custom tab can reflect it.

Right now, in CheckLicenseKey, the reader loop builds the customConfig dictionary from configReader. It copies Tab_Name, CustomClientVersion, InfoImage and the other fields, then hands the dictionary to Globals.Ribbons.WellelinRibbon.LoadCustomConfigFromDictionary. The "Client Name" column is never copied. So anything in the ribbon that looks up that key probably gets nothing. The fix is one more entry, customConfig("Client Name"), read from the matching column. I keep the key text identical to the column name so the ribbon side can use the same string.

The neighbouring fields wrap each read in an IsDBNull check. For this one I call ToString directly. On a DBNull value that gives an empty string, so the result matches the pattern. I still need to confirm that the query feeding configReader selects a "Client Name" column, because a missing column would throw. I also need to check how LoadCustomConfigFromDictionary consumes the key. A test should check that a config row with a client name ends up in the dictionary under exactly "Client Name", and that a NULL value becomes an empty string.